GameSession exposes much of its state twice: once under its own member names, and again through a set of internal pass-through properties. These include Map, Spawner, Rng, Random, Network, Player, Sounds, Textures, Wave and SpriteTheme, along with several extra names for the message lists. As a result, the same field is reachable under two or three names, and readers cannot tell which one is canonical. The goal is for every caller to use one name per piece of state and for the duplicate names to go away, with no change in game behaviour.

GameSession has a block of internal expression-bodied properties that exist only to redirect to other members. Map returns Grid, Spawner returns ActiveLevel, and both Rng and Random return random. Network returns ActiveDialog, Player returns player, Wave and SpriteTheme return stage, Sounds returns EffectHost, and Textures returns textures. There are also aliases for the screen size, the previous mouse state, and no fewer than five names for the Messages and MessageTimes lists. A comment above the block says the panels, projectiles and network layer read the session's state under these names. The auto-builder in this file is one of those readers. Every check it makes goes through the aliases: _world.Map for placement and path checks, _world.Spawner for spawn points, _world.Wave for the active tier, _world.Network for host broadcasts, _world.Player for hero dispatch targets, and _world.Rng in the constructor.

The aliases add nothing except a second name. A reader has to confirm that Network really is ActiveDialog, and that Wave and stage are the same number. That is not obvious when one name suggests a net connection and the other a dialog. I want to delete the alias block and have every caller use the member the alias forwarded to. I could instead keep the friendlier names and rename the underlying members. That would mean touching GameSession's own code and any other place that uses Grid, ActiveLevel, stage and the rest directly, and I don't know how many such places there are. Pointing callers at what already exists is the smaller move and cannot change behaviour, because each alias is a plain getter with no logic.

In this file the mapping is mechanical. _random comes from world.random. Map becomes Grid, including the null-conditional _world.Grid?.DecorBounds.Remove in the slot-release path. Spawner becomes ActiveLevel, for SetSpawnType and RemoveSpawnPoint. Wave becomes stage in SpawnInitialSlots, the update path, PlaceStarterBuildings and the HeroDispatchMinWave check. Network becomes ActiveDialog for the host-only sends: tile swap, object tag, enhancement, item spawn and slot released. Player becomes player for the chase destination, and ChaseTarget now receives _world.Grid. The Messages and MessageTimes calls already use the canonical names and stay as they are.

Edge cases are about keeping each null check attached to the right object. Every former null test on Map or Spawner has to become a null test on Grid or ActiveLevel. Every "Network != null && IsHost" guard has to become the same guard on ActiveDialog, so a client or a single-player session still sends nothing. Because each alias simply returned the field, the nullability is the same before and after. SpawnInitialSlots must still return early when either Grid or ActiveLevel is null, or when the builder is already activated.

Other files have to move at the same time, or the build breaks once the alias block is gone. The network layer uses Map, Spawner and Player. The projectile code uses Spawner, Map, Textures and Sounds. The remaining aliases, Random, screenWidth, screenHeight, previousMouseState, the notification list names and SpriteTheme, probably have callers in panel or sprite-cache code that still need a look. The compiler will find any I miss. SelectedBuildingIndex is a real helper rather than a pure rename, so it stays, and TotalTime stays too.

For tests, the main guarantee is that the project compiles with the alias block removed. Beyond that, an auto-builder test should check that SpawnInitialSlots registers slots and starts the round at max(1, stage). It should also check that the method does nothing when Grid or ActiveLevel is null. Finally, releasing the last slot should call SendSlotReleased with allSlotsLost set only when ActiveDialog is present and reports IsHost.